If the main GarneNo window throws while it is being built at startup, for example because the connection string is empty, the program does not report it cleanly. The error should be shown to the user in the usual error window, and the program should then exit.

Right now Main builds the form inline inside Application.Run(new GarneNoForm(baseType, connectionString)). Any exception from the constructor, such as a bad or empty connection string or a database that cannot be reached, escapes Main before the message loop starts. The user gets the unhandled-exception behaviour instead of our ExceptionForm. I want the constructor call pulled out into its own step and wrapped in try/catch. The catch shows the exception with ExceptionForm.ShowException and returns, so the app quits with nothing else started. That means adding a using for Foss.FUIS.ErrorUI.

I am keeping the try around the construction only, not around Application.Run. Exceptions thrown while the window runs go through the normal WinForms handling, and catching those here would also end the app silently after the dialog. A test should check that a broken connection string shows the error window and that Application.Run is never reached.